The grow-data flags on the player are named bFuZhi and bHunZhi, but the save snapshot spells them bFuzhi and bHunzhi. Because of that, anyone who renames either side has to remember to keep the pairing by hand. The flags should use one spelling everywhere so the save copy and the HUD read the same names, and the warning about the mismatch can go.

Right now GetRoleGrowDataSaveSD copies player.m_RoleGrowDatas.bFuZhi and bHunZhi into the snapshot's bFuzhi and bHunzhi. A doc comment on the snapshot's bFuzhi field says a rename on either side must keep the pairing intact. The HUD in PlayerGUI also reads bFuZhi and bHunZhi. The two casings are only a naming inconsistency, and they invite a rename that misses one side. I'm settling on the lowercase-z spelling the save class already uses. Renaming the save fields instead would probably disturb whatever persists this snapshot, while the player-side fields are only read by code.

This means renaming the fields in the player's grow-data class. After that I update the two reads in GetRoleGrowDataSaveSD, the two checks in PlayerGUI.Show, and the PlayerGUI comment that names bHunZhi. I also drop the doc comment, since the pairing no longer needs guarding. Any other references to bFuZhi or bHunZhi elsewhere still need a project-wide search, because anything missed fails to compile. A test should check that a snapshot taken from a player with each flag set carries the same value, and that the HUD shows the talisman protagonist and soul value exactly when those flags are true.